The downloader class in the updater works, but parts of it are hard to read. Some local variables share the exact names of their types. Some conditions carry extra parentheses. Some framework and helper calls are fully qualified even though the rest of the file uses short names. A local lambda is named like a type. I want these spots brought in line with normal C# style so the file reads consistently and is easier to maintain. Behaviour must not change at all: event wiring, the TLS and proxy setup, and the retry-and-delete on error must work exactly as before.

The `_downloader` property setter builds two handler delegates with explicit `new DownloadProgressChangedEventHandler(...)` and `new AsyncCompletedEventHandler(...)` calls. It stores them in locals whose names are identical to their type names. It unsubscribes them from the old `WebClient` if there is one, assigns the new instance, and subscribes them again. The `_unZipper` setter does the same with a local called `epr`. Naming a variable after its type compiles, but it makes every later use look like a reference to the type itself. The doubled parentheses around `__downloader != null` only add noise.

I'm switching to method group conversion and giving the locals names that say what they are: `progressHandler` and `completedHandler`. The one thing I need to be sure of is that unsubscribing still works. The setter creates fresh delegate instances on each call, both now and after the rename. `-=` removes a handler by delegate equality, meaning the same target and the same method, not by reference. So a method-group delegate for `downloader_DownloadProgressChanged` on `this` equals the one attached by an earlier call. That makes the conversion purely cosmetic. I'm keeping the local variables rather than passing method groups straight to `+=` and `-=`, so each setter keeps its current shape.

In the constructor, `System.Net.ServicePointManager`, `System.Net.SecurityProtocolType` and `System.Net.WebRequest` are fully qualified. `WebClient` and the progress event argument types are used unqualified in the same file, so `System.Net` is probably already imported. I'll confirm that in the using list before shortening. The TLS 1.2 assignment and the null default proxy stay exactly as they are. In the error path, the local `Action<string> DeleteAndRetry` becomes `deleteAndRetry` to follow local naming rules. `DAL.Retries.Retry` becomes `Retries.Retry`. That only compiles if `Retries` resolves without the prefix, through a using directive for `DAL` or through namespace nesting. I still need to check this. If it doesn't resolve, I have to add the using directive in this same file, since nothing else changes. The arguments "is being used", 1000, 5 and 1.5 stay untouched.

On edge cases: the null checks keep their meaning, so setting either property to null still only detaches handlers. The first assignment, when the backing field is still null, still skips the unsubscribe. The `_uv != null` guard around deleting the zip and changelog files is unchanged.

Tests should pin down behaviour rather than style. If the downloader is replaced, progress and completion events from the old `WebClient` must no longer reach the class, and events from the new one must arrive exactly once. The same holds for the unzipper's `Progress` event. The error path should still try to delete both files through the retry helper and mark the version `Invalid`. A clean build is the main check that the shortened names resolve.